In MonsterSpawner, the local variable holding the spawned monster's RecordableObject is named "recordButt". The name is crude and says nothing about what the variable holds. It should get a descriptive name, in step with the vague names being cleaned up elsewhere, so the spawn code reads clearly. Behaviour must not change.

When allSpawned holds and Random.Range(1, 101) comes out at 50 or less, the spawner instantiates MonsterPrefab at its own position. It then fetches the RecordableObject component into a local called recordButt and calls SetGlobalId on it. The id is the monster's name, a colon and a fresh Guid. Last, it marks the Monster component's wasSpawned as true. The local name is the only problem. It is unprofessional and hides the type's role. I'll rename it to recordableObject, matching the type name, as the sibling cleanup does for keyhole.

This is purely a rename of a method-local, so nothing outside the method can refer to it. The id format, the 50% roll, the Guid call and the null-unchecked GetComponent all stay exactly as they are. There is no new behaviour to pin down with a test. A compile check and a quick spawn run that confirms the global id is still set are enough. I'll leave mdata alone in this pass.